The price agreement dialog ("Projektvereinbarungen") misbehaves in three ways. Pressing the create button a second time for the same company and project seems to set up the agreements again. Ticking the global post-calculation view while a factor is still being typed can lose that edit or save it to the wrong set. Pressing delete while the global set is shown seems to act on the project's agreements, not on the rows in view. Each of these quietly corrupts negotiated prices. A second create should change nothing, an open edit should stay with the project, and the global view must not touch project values.

When the dialog loads, it binds the Preisvereinbarung table to dataGridView_Preis. It locks txt_adresse once the grid holds more than its blank new-entry row, but button_Anlegen stays enabled the whole time. check_globalNachkalk_CheckedChanged turns the address box off and loads the other set. It does not close a cell edit first, and it leaves create and delete enabled. So a user can create the same agreements twice. A half-typed factor is probably written after the grid already points at the global rows, or dropped. Delete still acts on the company or project set while the global rows are on screen.

The cause sits in the form, so I fix it there and let the existing test pin it down. After loading, button_Anlegen is enabled only while the address box is enabled and holds text of length 11. Once rows exist, a second click does nothing. When the global box changes, I set dataGridView_Preis.CurrentCell to null first. Leaving the cell commits any open edit to the set that is still loaded. After that, button_Anlegen and button_Delete are both set to the opposite of the checkbox, because the global set is only for viewing. The check could also be done inside button_Anlegen_Click. I prefer disabling the buttons, because the user then sees that the action is unavailable and nothing has to be rolled back.

In the test, I add two row counts for IDFirma 91901: one after the first create and one after a second create on the same dialog. The two must be equal. The address text "Linz, 4020 " is 11 characters, so the first click is still allowed. Any difference comes from the lock, not from a mistyped address.

For the edit, I make sure the new part of the test runs after the TAG91 check. The current cell is then TAG92's faktor1. I begin an edit, type "0,9", and tick check_globalNachkalk without leaving the cell myself. I then read faktor1 for TAG92 under IDFirma 91901 and IDProjekt 91901 and expect 0.9. This confirms the value went to the project row and not to the global one. Next I click button_Delete while the global view is shown and count the company's rows again. The count must still equal the count after the first create. The button is disabled, so PerformClick should do nothing. That is exactly what the test should prove. Then I untick the box so that button_PreiseLoeschen and the final counts run as before.

Showing the global set can probably leave rows with IDFirma 0 and IDProjekt 0 in ZenlaTo. So the cleanup also deletes those rows next to the TW9 catalogue entries. Otherwise later runs would start from a changed global set.

One edge case needs care: the checkbox handler must commit the edit before it reloads. Setting CurrentCell to null has to come first in that handler. The new asserts check the first count against the other two, not against a fixed number. That keeps the test independent of how many rows one create produces. The older asserts stay: the title, the listing, 0.85 for TAG91, and zero rows after deleting prices.